Code that other parts of the product call the Fuse common enums by different spellings than the ones declared here. Examples are the upper-case CONNECTED and DISCONNECTED for product states, OK for a successful result, HIDevice for the hearing-instrument target, LoudnessDiscomfort for the audiogram curve, and NONE or the NFG…dB forms for factory gain types. Today those names do not exist, so such code fails to compile against these types. Every one of those spellings should resolve to the existing member it means, with no change to any numeric value.

Each enum in this file declares one canonical set of members. Examples are ActiveProductState with Connected and Disconnected, AudiogramCurves with LoudnessDiscomfortLevel, FactoryGainTypes with UnKnown, LIN10, LIN18 and LIN20, a result enum ending in DetectCancel that has a Success member, and a target enum with All, Host and HI. Callers that use other spellings, such as CONNECTED, OK, HIDevice or NFG18dB, have nothing to bind to. The same situation runs through the sibling enum files: CouplerTypes, CurveCompressionMode, the ear-side enum and FeatureChangeType all get similar aliases, so this is one sweep and not a one-off.

C# already supports the fix and the file already uses it: AidTypes and AidQuantities carry aliases like BTEAID = BTE and Mono = Unilateral. I'll add alias members assigned to the existing member, not new ordinals. That keeps every current integer value unchanged, which matters if these values are persisted or cast. Renaming the canonical members, or mapping strings in helper code, would break existing callers or only cover one path.

There are edge cases. Aliases only add names for existing values, so Enum.GetName or ToString on an aliased value may return either name. Any code that round-trips names, switch statements on strings, or display text probably needs a look. I have to avoid adding a name that already exists in the enum; CONNECTED differs from Connected only in case, which C# treats as distinct. OK = Success can reference Success whether it comes before or after Success is declared, which is fine in C#. Tests should assert that each alias equals its target, for example (int)FactoryGainTypes.NFG18dB == (int)FactoryGainTypes.LIN18 and ActiveProductState.CONNECTED == Connected. They should also confirm the original members' numeric values are unchanged.